On the level select screen, a checkpoint the player has already finished cannot be tapped, so there is no way to go back and replay earlier levels. Finished checkpoints should stay tappable and, when tapped, start again from that checkpoint's first level. This should fire the same fade and load events as the current checkpoint and report a "LoadingOldLevel" analytics event with that level number. Locked checkpoints must still ignore taps. The highlight effect on the current checkpoint should also be confirmed to circle that thumbnail wherever it sits.

In `LevelSelectThumbnail`, the branch taken when `nextLevelToLoad > lastCheckpoint` (a finished checkpoint) gets the `Collider2D` and disables it, the same as the final else branch for locked ones. The comment there even says both other cases disable taps. That is the whole cause: a finished thumbnail never receives a tap. The fix is to leave the collider enabled in that branch and keep the disable only for the locked case, with the comment saying why the two cases now differ. I'd rather do this than add a separate replay button, because the existing tap path already sends "activate" to the fade FSM and sets `loadLevelInt`. What still needs a look is the tap handler itself: it has to load the checkpoint's first level for a finished thumbnail and log "LoadingOldLevel" rather than "LoadingNewLevel". If that branch isn't there yet, it has to be written.

The test needs reshaping. The done thumbnail's collider should now read enabled and the locked one's disabled. Tapping (3, 0) on the locked thumbnail must send nothing. The first tap on the current thumbnail loads 5 and logs "LoadingNewLevel" with value 5. A following tap at (-3, 0) on the done thumbnail must add a second "activate", set `loadLevelInt` to 2 (its first level, not its last, 4), and leave the design events as "LoadingNewLevel" then "LoadingOldLevel" with values 5 and 2. I compare the whole value array so a missing or extra event shows up.

While I'm in this test I also move the current thumbnail to (0, -3). Then the check on the highlight from `EllipseRotation` shows it orbits the thumbnail rather than the world origin: x within about ±1 and y within about -3.5 to -2.5, matching the ellipse radii of 1 and 0.5 plus a small margin. The tap on the current thumbnail moves to (0, -3) to match.